The exam entry pages compare and assign check situations and submit statuses as bare integers. The oral, eye and ENT page, spirometry, blood pressure and several student health check pages all do this. A stored situation of 0 becomes 10, submit validates only when the situation is 10, and every post is sent with a status of 1. A reader cannot tell what 0, 10 or 1 mean, and the same literals repeat across many pages. These comparisons should read in terms of the named check situations and submit statuses the project already defines. Behaviour must stay exactly as it is.

Right now, when a record loads, KQ_Situation, YK_Situation and EB_Situation each get the same treatment: a stored 0 becomes 10, and any other value is kept. On submit, each of the three sections is validated against its own rule set only when its situation equals 10. Validation stops at the first section that fails. All three specialties are then posted through API_SPE_Post with a leading argument of 1. None of these literals carries any meaning on its own.

The project probably already has an enum for check situations and one for submit statuses. I need to confirm that CheckSituation.未检 has the value 0 and CheckSituation.正常 has the value 10, and that EnumSubmitStatus.已检 has the value 1. I'll check the enum definitions directly, because the whole point is that nothing changes at runtime. If any of those underlying values differed, this cleanup would quietly change which records get validated, or what status the server receives.

The situation fields are ints, and API_SPE_Post takes an int status, so I'll cast the enum members with (int) rather than change any property types. Retyping the model properties to the enum might look tidier. But it would affect serialization, the other pages that share these models, and the API contract, and that is much more than a readability fix should touch.

Edge cases are few. Values other than 0 and 10 must still pass through untouched on load and must still skip validation on submit. The null-coalescing defaults on fields like YK_01 and EB_01_L are plain numeric answers, not statuses, so they stay as they are. The same pattern sits in the spirometry, blood pressure and other student health pages, in the FH, XY, XG, XD, NK and JZ situations. I'll apply the same replacement there so that no page still uses bare 0, 10 or 1 for these meanings. The nearby comments that talk about "status 10" can stay, since they still describe the behaviour correctly.

A test should pin down three things. First, a record loaded with situation 0 ends up at the value of 正常, and a record loaded with any other value keeps it. Second, validation runs only for sections whose situation is 正常, and submission stops at the first failing section. Third, the status passed to API_SPE_Post equals the value that 1 had before.